Saved dashboard packages should keep each widget's report in its own file in a widgets folder, alongside the other package folders. The loader already requires that widget folder, and its comments should say why, so readers understand the failure when it is missing.

While loading widgets, the code picks a folder: the imported one, the temp one, or another branch. It calls Directory.GetFiles on that folder and throws the result away. That call works only as an existence check: a missing folder throws DirectoryNotFoundException and stops the whole load. The code then looks up the report with FirstOrDefault, matching on UniqueReportName, and hands the result to LoadRelationalReportFromStream, even when it is null. The current comments describe these failures but not why the folder must exist. The organizer is starting to write one file per widget, Widgets\<UniqueReportName>.xml, so the comments can now explain that.

I am changing only comments here; the checks, the lookup and the null pass-through stay the same. The comments record that every package holds its widgets' reports in this folder. They also note that the layout and the widget's report spell the unique report name the same way, citing DashboardSerializer.7 and .4, whose meaning is unclear to me. The real work is in the organizer and the designer's collection updates. A test should save a package, check for one Widgets file per widget, and reload it. Whether packages in the earlier layouts reach this folder check still needs a look.